In the HUD, the local flag that records whether the nearest pickup or throwable object changed is named with a typo ("Obect"). That makes it harder to search for and read. It should be spelled correctly, and the pickup-button behaviour must stay exactly the same.

In the HUD update, isClosestPickupObectChanged is true when either lastNearestPickupObject differs from closestPickupObject or lastNearestThrowableObject differs from closestThrowableObject. Together with anythingNearby, it gates the lookup of the dynamic icon name, so the icon is only refreshed when the nearest object changes. The only problem is the misspelling. It is a local variable, so renaming it to isClosestPickupObjectChanged touches just its declaration and the one condition that reads it. Nothing outside the method can depend on the name.

This is part of a wider clean-up of unclear local names, such as wasSutDown and pobukvam, so I keep to a pure rename. I don't restructure the condition or the comments around it. No new test is needed. The code should compile, and the pickup and loot buttons should still show and update their icon exactly as before when moving between nearby objects.